The transfer quantity (dbnum) that GetMoveSellStyle returns per style is wrong when a style's SKUs have mixed stock. Today the positive-stock test runs on the style's total stock, not on each SKU. Negative stock on one SKU can inflate another SKU's shortfall, or hide the stock that another SKU does have. Each SKU should count its own shortfall, so that transfers move the right amount.

Right now dbnum wraps the aggregate in an outer CASE that tests SUM(k_num) over the whole style. When that sum is above 0, it sums nums - k_num over every row. A SKU with negative stock then adds more than it sells: nums 5 with k_num -1 gives 6. When the sum is 0 or below, it takes the full nums for every SKU, so a SKU that has 2 of 5 in stock still moves 5. For example, SKU A at 5/2 and SKU B at 3/-4 sum to -2 and yield 8, where the per-SKU shortfall is 3 + 3 = 6. The cause is that the test sits outside the aggregate. Moving the CASE inside SUM, so each row decides on its own ISNULL(k_num,0) > 0, gives the per-SKU rule: nums - k_num where stock is positive, full nums otherwise.

The same query appears in several other GetMoveSellStyle implementations, so I make the identical change in each to keep them consistent. I also fix the comments, which now describe per-SKU summing. sell_nums and stock_nums stay raw sums and the joins are untouched. A test should cover a style with one positive-stock SKU and one negative-stock SKU, asserting 6 in the A/B case above. A second case with a positive total plus a negative row, such as 5/4 and 3/-1, should give 4, not 5.